The certificate-store helpers in WebCaptureInterfaces are hard to read because their local names mislead. The variable holding an `X509Store` is called `x509cert`, so `x509cert.Remove(...)` and `x509cert.Close()` look like operations on a certificate. The loop variable for each certificate is called `x509Certificate2`, which just repeats its type. I want these locals renamed so that a store reads as a store and a certificate reads as a certificate, in every method that touches a store. The rename must not change any behaviour and must not change any public method signature.

Every method here follows one pattern. It creates an `X509Store` for `StoreName.Root`, `StoreName.My` or a `storeName` argument cast to `StoreName`, under `StoreLocation.LocalMachine`, opens it read-only or read-write, and walks its `Certificates`. It walks them either through a LINQ `Cast<X509Certificate2>().Where(...).FirstOrDefault()` or through an explicit enumerator, sometimes after a `Find` by subject or issuer name. A `finally` block then closes the store. The object in every case is a store, yet each method names it `x509cert`. The enumerator's `Current` goes into a local named `x509Certificate2`.

Those names cause real confusion in the removal methods. A line like `x509cert.Remove(x509Certificate2)` reads as if one certificate removes another. In `RemoveRootCertificatePrivateKey` the same local also receives `Add(new X509Certificate2(x509Certificate2.Export(X509ContentType.Cert)))`, which makes it even harder to see what holds what. Renaming the store local to `store` and the per-item local to `certificate` makes these calls read the way the comments already describe them.

I want to rename the locals only. I will not restructure the methods. The obvious further tidy-up is to wrap each store in a `using` block instead of try/finally with `Close()`, or to pull the repeated open/enumerate/close pattern into a shared helper. Either would change control flow or disposal timing, and that is a different change from one whose purpose is readability with no behavioural effect. Keeping every call, flag, filter and comparison exactly as it is lets the rename be checked by reading alone. The existing comments describe matching rules, so they stay as they are: issuer versus subject, exact `Issuer` equality against `CanonicalRootSubjectName` or `OldCNIssuerName`, the `true` validity flag on `Find`, and the remove-before-add ordering.

There are a few collision checks to make. The LINQ lambdas already use `cert` as their parameter, and that stays distinct from both new names. None of these methods appears to declare another local called `store` or `certificate`. In the method that takes a `storeName` argument and casts it to `StoreName`, the new `store` local sits next to the `storeName` parameter. That compiles, but I should read it once to confirm the two names stay clear. That method also has a `catch` block between the `try` and the `finally`, and it needs a look to make sure it does not refer to `x509cert`. If it does, it must be renamed too.

Nothing outside these methods should need to change. The renamed identifiers are all method-scoped locals, so callers, method names, parameters and return types are unaffected. I should still search the file for any leftover `x509cert` or `x509Certificate2` so that no method ends up half renamed. I should also check that doc comments and inline comments don't use the old names.

For verification, the main check is that the project compiles and that every method returns the same results as before. Any existing tests around loading or removing these certificates should pass unchanged. Writing tests against the real LocalMachine stores is awkward, but the behaviour worth pinning down is this. `LoadRootCertificate` and `LoadOldRootCertificate` return the first certificate whose issuer name matches. `LoadEndEntityCertificate` returns only a certificate that has a private key. The removal methods, except the one taking `storeName` (which starts `ret` at `true`), report `true` only when something was actually removed. `RemoveRootCertificatePrivateKey` leaves a public-only copy in place of each certificate that had a private key.